The update tests each have to remember to set the installed version to 1.0 in the current user's registry before they run. Every test in the class already depends on that value, and the setup lives in a helper that each test must call by hand. A new test that forgets the call runs against whatever version a previous test or a real install left behind. The tests should start from the same installed version without each one having to ask for it.

Right now the constructor of this test class creates the data folder, writes setupversion.txt as "1.0" and builds a Server on port 8731. Each test then calls a static SetInstallVersion helper, which writes InstallVersion = "1.0" under Software\BrataRex\DigitalBook in HKCU. The helper's own comment says every test installs version 1.0. The three tests I see all call it, and the version-mismatch test sets its difference on the server side, by rewriting setupversion.txt to "2.0". Because the call is per test, it is really fixture state dressed up as a test step, and leaving it out would not fail loudly.

xUnit builds a fresh instance of the class for every test, so the constructor already acts as per-test setup. I'll write the registry value there, next to setupversion.txt, and move the comment along with it. Then I'll delete the helper and its calls. Keeping the helper and calling it from the constructor would leave a name nobody needs. The write is idempotent, so a test that wants a different installed version could still overwrite it afterwards.

Dispose stops the server and deletes the temp root, but it doesn't touch the registry key, and this doesn't change that. The key stays behind after the run, as it does now. Nothing else should need to change, though I should probably check whether other test classes touch InstallVersion and could race with these if they run in parallel. The existing tests already pin down the behaviour: the mismatch test still expects the new-installer message, and the download test still expects a match.